The VMware provider code is inconsistent about how it names VimApi types. Some places spell out `VimApi.ResourcePool`, `VimApi.Task` and similar in full, while the rest use the short names, and several files carry imports nobody uses. The wanted result is one consistent, shorter style across the provider with no change in behaviour, so the code is easier to read and maintain.

In this class, the constructor and the four lookups `FindChildByName`, `FindChildByRef`, `FindRecursivelyByName` and `FindRecursivelyByRef` all take a parameter typed as `VimApi.ResourcePool`. The sibling tree class does the same in `FindByRef` and in `Create`, where it builds its property list from `VimApi.ManagedEntity.PROP_Name` and `VimApi.ResourcePool.PROP_ResourcePools`. Other files in the provider already write these types by their short names. Nothing is broken; the long form is just noise. I am dropping the `VimApi.` prefix in signatures and declarations rather than adding aliases, because the namespace is probably already imported where these types are used. I am also removing imports that appear unused, such as `Caltetix.WinVMPrv.VimApi` and `ZenvoNor.Plugin`.

The risk is name resolution. Each short name has to still bind to the VimApi type. I need to check every touched file for another `ResourcePool`, `Task`, `Datastore`, `VirtualMachine` or `HostSystem` that could be reached through `ZenvoNor.Model`, `System.Threading.Tasks` or the enclosing namespace. A clash would either fail to compile or quietly pick the wrong type. `Task` needs extra care because of the alias in the file that imports it. The bodies of the lookups, including their null guards and name or reference matching, stay untouched. Verification is a clean build of the provider plus the existing resource-pool tree tests. Those tests should show that lookups by name and by managed object reference still return the same elements.